The gacha and shop UI tests leave several paths untested. The post button on the gacha top screen and the item-adopt button on the gacha result screen both open the item list, and nothing checks that they show the right item (Letter Paper and Recruit Ticket). The shop confirm dialogs are only checked for the disabled order button; nothing checks that shortage or purchase prompts stay hidden when the player can pay. The event-tab test also builds its own event shop lineup inline, which hides whether the shared test data is correct. These paths need coverage so regressions show up.

Today `GachaTopShowsTheBannerAndTheAdoptPopup` goes straight from checking the "Winter recruiting is open!" banner to tapping `adoptButton`. The result flow goes from the "わぁ！すごい人を採用したね！" line straight to `endButton`. Both screens have a button that leads to the item list: `postButton` on the top screen and `itemAdoptButton` on the result screen. Neither is exercised. I want each one tapped, then `WaitFor<ItemAction>()`, then a check that some `Brirezo.Views.Item.ListItem` on screen has `item_name` equal to "Letter Paper" or "Recruit Ticket". After that, `closeButton` returns to the original screen so the rest of the test runs as before. Searching with `Object.FindObjectsOfType` and `getItemJson()` tests what the list actually holds, not just the screen dump, which may not show item names.

On the shop side, the money confirm path reaches `ShopOrderMoneyConfirmAction` but only checks the requests sent on order. A dialog that wrongly shows the "not enough" state would pass. So I assert that no `poor_` element appears. In the sold-out/stones-short test the magic confirm correctly disables `orderButton`. I also want to confirm it doesn't offer the `purchase_magic` path there, since the test only expects the disabled button and cancel.

The bigger issue is the event tab. The test currently edits server data twice. It appends a category-3 shop with item 5001 held at quantity 30. It also overrides `ItemShop.get_lineup` for "3" with a Festival Lantern priced at 12 of item 5001. Then it asserts "price: 12" and "poor_currentPrice: 30". That checks the test's own data, not the shared fixture. I would drop both edits and rely on the default server data, which probably needs to already hold the event shop and its lineup. I still need to confirm that. From what I expect the fixture to hold, the Festival Lantern costs 3 Iron Ore and the player holds 5. If so, the confirm should show "price: 3" and no `poor_` elements at all, because the player can afford it. I'll leave a short comment saying so, since the number 3 otherwise has no visible source.

The list screen should identify the lineup by `goodsName: Festival Lantern` rather than a price string. A bare price match is weak, because another row could share it. The request check that `ItemShop.get_lineup` is called with argument "3" stays unchanged. It is the real proof that tapping the `ShopEventTab` button loads the event category.

Edge cases: `closeButton` must return to the gacha screen, not to mypage, or the later `adoptButton` and `endButton` taps will fail. The `(string)` cast on `getItemJson()["item_name"]` will throw if some list entry has no name, which would show up as a failure rather than a false pass. Before I finish I should check the fixture for the category-3 shop and Iron Ore quantity, because the event test now fully depends on it.